The arrow drawing code creates a new brush and, when the bar is on, a new pen on every paint. It never releases them, so GDI handles build up while the control repaints. The arrow and its bar should look the same, and repeated painting should no longer leak graphics resources.

In the paint routine, the triangle is filled with a SolidBrush made inline in the FillPolygon call. When arrowHasLine is set, the bar is drawn with a Pen made inline in DrawLine. Neither object is kept in a variable, so nothing ever calls Dispose on it. Their native handles wait for the finalizer, and frequent repaints can use up GDI objects. The fix is to hold each in a local, draw with it, then dispose it right after the draw. The order of drawing stays the same, so the bar still lies over the tip.

A using block would also release them if the draw throws. An explicit Dispose after the call is enough here and keeps the structure close to what it is now. The pen is only made inside the arrowHasLine branch, so no pen is allocated when there is no bar. A test could repaint many times and check that the GDI object count stays flat, and that the rendered arrow stays the same.